The PosPrinterService constructor subscribes to the static PowerModeChanged system event and only unsubscribes in the finalizer. The event keeps every instance alive, so the finalizer never runs and service objects leak. A closed service object should become collectable.

Right now the constructor adds OnSuspend to Microsoft.Win32.SystemEvents.PowerModeChanged, and the only removal is in ~PosPrinterService. Because the static event holds a reference to the instance, the object is never unreachable, so the finalizer that would unsubscribe never runs. The constructor comment even says the service is not collected while it stays subscribed. That is circular, and every constructed instance lives for the life of the process.

I'll tie the subscription to the device lifecycle instead. Open subscribes in the success branch, just before setting m_State to Idle, and Close unsubscribes before setting Closed. Suspend handling is probably only meaningful for an open device anyway. I'll keep the finalizer's removal as a harmless fallback, since removing a handler that is not attached does nothing, and update its comment. Edge cases to think through: a failed Open leaves nothing subscribed, and Open called twice would subscribe twice. That second case needs a look at how Open guards its state. A test should confirm that an opened-then-closed instance can be garbage-collected, and that OnSuspend is reached only between Open and Close.